The long-picker UI test taps "Dr Huw Bowen" while filling the multi-select consultant list, but that name no longer matches what the picker offers. The test needs to select four valid consultants so that it still reaches the selection limit and exercises the "unselect another item" warning.

The test opens the consultant picker from the Patients screen, taps "Dr Rhys Evans" to bring up the Long Picker, then loops over four names and taps each one. After that it taps "Dr Nia Rowlands" and expects "Please unselect another item before selecting this one". That warning only appears if every earlier tap actually selected something. "Dr Huw Bowen" is probably no longer a listed consultant in the test data, so that tap selects nothing and the limit is never reached.

I'll replace that one entry with "Miss Elin Morgan", which I expect is in the picker. I'm swapping the name rather than dropping it, because the loop needs four selections before the fifth tap triggers the warning. I still need to confirm that "Miss Elin Morgan" is in the seeded consultant data, and that the earlier "2 Of 2 Patients." and "Long Picker" expectations stay the same. The test should still prove that the warning appears exactly when the selection limit is hit.